The pet test that opens the player panel and switches to the mount tab no longer works. It waits for a tab button named with a "4" prefix under the menu's TabBar, but the mount tab is no longer found under that name, so the test stalls on its wait and never reaches the mount checks. The test should locate and click the mount tab again, so that the starter-mount assertions run.

After the role gets its first pet, the test clicks the 4_Player button in the main menu. It then waits for MENU + "TabBar(Clone)/4TabButton_Tab_Player_Mount" to exist, and after the illustration model refreshes, it clicks that same path. The tab buttons seem to be named with their index in the bar followed by the tab key. The mount tab now probably sits one slot earlier, perhaps because a tab before it was removed or reordered, so its object is named with a "3" prefix. The Find therefore never matches, and the Until loop waits for the whole timeout.

I'm changing both the wait and the click to "3TabButton_Tab_Player_Mount". They have to match each other, or the click would target a node the test never waited for. I could look the tab up by its suffix to be independent of position, but the rest of the test uses exact hierarchy paths, and a literal path also catches unintended reordering. The fixed test should show that the mount pane (PANE) opens and that Page/Grid/1 becomes active.